Our message boxes still take their title from the old RENVEVIAAppName identifier, and related list helpers still carry the RENVEVIA prefix. We want every dialog title and helper name across the codebase to use the AFT naming, so the product's identity reads consistently everywhere.

In this file, two MsgBox calls take their title from RENVEVIAAppName. One is the "An error occurred while saving to file." exclamation in the save error path. The other is the critical "An error occurred while retrieving your font." shown in the Case Else branch after ShowFont. The same identifier appears across the project: shutdown notices, the single-instance licence message, mixture form dialogs, and also ToUpperRENVEVIA and the RENVEVIAListAdd/GetIndex/SetSelectedItem combo helpers. So this is a project-wide rename to AFTAppName, ToUpperAFT and the AFTList* helpers, not a local fix.

I'm only replacing the title argument. The message text, box style and control flow stay as they are. I'm not wrapping the old name in an alias, because that would keep the old prefix alive. I'll rename the declarations themselves and then fix every call site. Some names deliberately keep the old prefix, including the RENVEVIA_CK.ckn file path, the renveviaHASPProdNumEnum values, and strings like "Tornevia". Those are data or enums, so I leave them alone. A clean build is the main test, since any reference I miss fails to compile. After that, I'll check that the save and font error dialogs show the expected title.